An unregistered copy is not treated as a trial. Whether the registration check succeeds or fails, the program counts the copy as complete. The Activate button and the skin selector also act on the opposite state. An unregistered copy choosing Black and pressing Activate should show the trial notice once, then install the black skin as expected.

Right now the function that sets `mGeneral.vCompleto` assigns True in both of its branches, so every copy reports as complete. Two checks against that flag are also backwards. In the Activate handler's case 1, the "Trial" message box and the "negro-" file name prefix run when `vCompleto` is True. `ComboBox1_SelectedIndexChanged` only does its work when the flag is False. Because every copy reads as complete, the trial notice and that selector branch land on the wrong copies. I'll make the else branch assign False and flip both comparisons. That way the flag means one thing everywhere, and I avoid adding a second state or rewriting the handlers.

After this, the selector's body runs only for complete copies. I still need to check what that body does, so an unregistered copy doesn't lose something it needs. Undo goes through `fUndo` and does not read the flag in this handler. A test should lay out an unregistered device, select index 1, and press Activate. It should expect exactly one dialog. The live MUI file should hold the "negro-" content and the earlier file should be kept as `_temp.bak`. Color and MUI Enable should be stored as 1, and the next start should select Black.